Requests handled by the web module run into three problems. Messages logged for a request stay in that request's own log and never reach the server's error log. Setting a handler type does not actually route the request to the module's handler. The host also has no way to stop module processing for a request while letting ASP.NET still serve it. All three are needed so that the error log, SetHandler, and skipping unlicensed or unmatched requests work under the ASP.NET host.

Right now Log only appends the formatted message to _log, the request's Log2. SetHandlerType only stores the EHandlerType in Context.Items under ServerInfo.HandlerTypeVariable. ASP.NET picks its handler from the path, and the web.config maps only *.apehandler to Handler. So a stored type is never seen unless the path carries that extension. I'll rewrite the path to FilePath plus ServerInfo.HandlerExtension with an empty path info, and pass the original query string along. Rewriting keeps the dispatch in config and needs no manual handler remapping.

For Log, I'll also forward the message to ApeModuleHost.Instance.Log. That call filters by LogLevel and writes to the error log. I guard against a null Instance because a host may not exist yet. The host's ProcessHTTPModuleOrder calls context.Dispose() when no virtual host matches or the request isn't licensed, and it needs GetFilePath for the requested file's name. So Dispose only sets _finalized, which IsFinalized probably reads, and leaves the response untouched. Tests should check that a SetHandler folder is served by Handler, that the query string survives the rewrite, and that messages appear in the error log.